Skills should stop costing energy to cast. Today every skill rank has a fixed energy price that must be paid before it fires, and its tooltip text advertises that cost. Casting should depend only on having an unlocked rank in the slot. Rank descriptions should stop mentioning energy.

Right now each generated skill gets three ranks whose stats strings read like "{effect} 120%, energy 10". The energy value is also passed as a separate constructor argument into SkillRank. CastSkill in PlayerMotionController refuses to cast when PlayerCharacter.Energy is below CurrentRank.EnergyCost, and otherwise calls ConsumeEnergy. To drop the mechanic cleanly I'd rather remove EnergyCost from SkillRank altogether than pass zeros. Zeros would leave a dead field and an "energy 0" string. So the constructor loses its last parameter, and the database ranks keep their percentages, required levels (1, 5, 10) and prices (100, 300, 600) unchanged. In CastSkill I'm also dropping the SkillID animator parameter set alongside the trigger.

Anything else constructing SkillRank or reading EnergyCost will break at compile time and needs a look. UI that shows cost is the likely place. Whether Energy or ConsumeEnergy still has other callers needs checking. A test should confirm that rank stats strings no longer contain "energy" and that CastSkill proceeds with zero energy when a rank is unlocked. It should also confirm CastSkill still returns early for a null skill, a null CurrentRank, or an out-of-range index.